The total of a building property across all buildings of one type, such as the embassy's reinforce capacity, depends on each building object working out its own effect. With the city now holding plain server data, this total has to come from the building table's per-level effect values times each building's level.

At present GetBuildingsEffects walks CityProxy.Instance.City.FindBuildingsByType and adds up building.GetEffect(property) for each building. The city is becoming a plain server-sent CityVO whose BuildingVO entries carry a type and a level, and BuildingGDS is gaining an EFFECT string of [property, value] pairs whose value is added once per level. So I can compute the total from the table. I look up the building's GDS row by type and parse EFFECT as an array of float pairs. I sum the values whose first element, cast to int, matches the property; that gives the per-level amount. The total is that amount times the level of each building of the type.

Edge cases: a missing GDS row or an empty EFFECT returns 0, and a property the row does not list gives 0 per level. If the same property appears twice in EFFECT, its values add up. Other callers of GetEffect probably need a look. A test should pin down the total for two buildings at different levels, and 0 when there is no table row.